The contact-center services no longer build against the RestSharp version that the shared HTTP request helper now relies on. The Dralelio router client, and the RenvoVik, Dralelio config and common lookup services, still name HTTP verbs in a form that no longer resolves, so the proxy cannot be compiled or deployed. These services need to compile again against that library. Every call must keep sending the same verb as before: GET for status, capacity and lookups, PUT and POST for routing, DELETE for ending an interaction, and PATCH for config updates. Response handling must not change.

Each outbound call in the router client builds an `HttpRequest` with a `Path`, a `Method` and sometimes a `PostBody`, then passes it to `Http.Request<object>`. The verbs are written as `Method.Get`, `Method.Put`, `Method.Post` and `Method.Delete`. The file has no `using RestSharp`, so today `Method` must resolve to some other type. The request's `Method` property probably now expects RestSharp's `Method` enum instead. The RestSharp version the project uses spells its members in upper case (`GET`, `PUT`, `POST`, `DELETE`, `PATCH`), so the Pascal-case names fail to compile.

The fix follows the type the helper already expects. I import `RestSharp` and switch each verb to its upper-case member. I could add a small enum of our own and map it at the helper boundary, which would hide RestSharp from callers. But that means a second verb type and a mapping to keep in sync, and the helper has already committed to the library's type. A type alias per file would also work, but it would obscure what the member names refer to. I'll use the library enum directly and keep it consistent everywhere.

Behaviour must stay the same. `IsAtCapacity` still treats any non-200 reply as at capacity. The end-interaction call still accepts 404 as well as 200. `RoutePutRequest`, `RouteInteraction` and the alarm PUT still throw with `response.ErrorMessage` on a non-200 reply. The status check still returns false on a non-200, and transport failures there still escape to the caller because that call sits outside the try. None of these branches need to change; only the verb spelling does. One risk is ambiguity. If any of these files still imports a namespace that defines its own `Method`, adding `using RestSharp` would make the reference ambiguous, so I need to check the other usings, the framework logging namespace in particular. `HttpStatusCode` still comes from `System.Net` and is unaffected.

The same edit is needed in the other services. RenvoVik uses GET and PUT. The Dralelio config service uses GET and two PATCH calls. The common service makes four GET calls, two of them routed through `ServiceRequester`, which probably takes the same request type. A few further files, such as the cloudlink router and config services and a common threading-related class, only need the import, probably because they use RestSharp types without naming a verb in the spots I'm changing. I'll do a project-wide search for `Method.` to catch anything I haven't accounted for, since other files probably need the same edit.

A test should pin down the verb and path each method sends. Status and capacity should send GET, routing should send POST, and updating a route should send PUT to the routing path plus the interaction id. Ending an interaction should send DELETE to the path with the id and reason, and the alarm should send PUT to the alarm path with the start value. The config updates should send PATCH. Tests should also keep the outcome rules fixed: false or at-capacity on a non-200, a 404 tolerated when ending an interaction, and an exception carrying the error message on routing failures.